When the QError check injector processes a function that is called more than once, every call site redeclares the function's shadow parameters. The function ends up with duplicate "_"-prefixed parameters, and it also tries to shadow the shadow parameters it has already added. Each function should get exactly one shadow parameter per original parameter, and every later call should bind to that same one.

Today ShadowCopyArgumentsAndParameters walks a snapshot of func.Parameters. For each parameter it builds the shadow of the call argument and of the parameter's assignment, then calls func.DeclareParameter("_" + pparg.Name, ...). The first call site for a function works. On a second call site the snapshot already includes the shadow parameters from the first pass, so they get treated as originals and shadowed again. DeclareParameter also runs a second time for each original parameter. I use _done.Contains(func) as the signal that the function was already processed. In that case I look up the existing parameter by its "_" name instead of declaring a new one. I also track every shadow parameter in a set and skip it in the loop.

I could instead filter by the "_" prefix, but a user parameter might legitimately start with an underscore, so tracking the actual objects is safer. The lookup with First assumes the earlier pass really declared the name. If it did not, First throws, which at least fails loudly. I still need to check that _done is updated for func somewhere after this method runs; otherwise `declared` never becomes true. A test should call one function from two sites and assert that each original parameter has exactly one shadow parameter.